The bot class select panel does not build: the stats label is fed through a text-setting call that does not fit how the label takes its values, and the panel refers to its current bot class in its add-to-team path without having that available. Make the panel compile and show class stats correctly.

In ShowBotClass the panel selects the class in botClassList and then pushes botClass.GetDisplayStats() into classStatsLabel through SetText. That label probably takes its display values as parameters and not as raw text, so the call is wrong for it. The fix is to pass the stats through SetParameters. Further down, the add-to-team code calls teamSetupScreen.AddBotClass(CurrentItem) and UpdateBotClass(CurrentItem), but the panel has no CurrentItem member to resolve.

The panel already keeps the chosen class in selectedValue. I would rather add a read-only CurrentItem property that returns it than copy selection state into a new field, since a copy could drift out of step. If nothing is selected yet, CurrentItem returns whatever selectedValue holds, probably null, and AddBotClass gets that value, so that path still needs a look. On TeamSetupScreen, AddBotClass and UpdateBotClass forward to RefreshSelectedBotView and SetBotClassForSelectedBot. A test should check that selecting a class fills the stats label and that the add-to-team path hands the current selection to the team setup screen.